The device command identifiers that the RH850 RV40F connect sequences use are named inconsistently. The standard family and the P1xC family refer to the same protocol commands by different names. Several names also describe something other than what the command does: a generic inquiry step is called an erase, a mode read is called a "set", and the device-type read is named after a legacy opcode. Anyone reading or extending these sequences has to cross-reference opcodes to see what is sent. I want one consistent, descriptive name per command across all families, with no change to what goes out on the wire.

The standard-family connect routine runs a fixed sequence of serial commands through `_params.AlgoSerialDesignRh850Rv40F.ExecuteCommand`. It reads the 24-byte device type into `_deviceData.DeviceType`. It sends the 8-byte OSC/CPU frequency buffer and gets back the CPU and COM clocks. It issues a no-data step with a 1000 timeout, then reads the one-byte protection mode into `resp`. Depending on that mode, it either sends the reversed `SerialPasswordId` for ID authentication or reads the allowed ICU-S attempts. Finally it probes ICU-S state with `resp[0]` set to 0xFF and, if that probe fails, again with 0x00. Every one of these calls names its opcode through a `DeviceCommands` member, and the names are `PEVER_COMMAND`, `CLKSET_CONFIGURATION_COMMAND`, `ERASE_COMMAND`, `PRAS_SET_COMMAND`, `ID_AUTHENTICATION_COMMAND`, `ICUS_ALLOWED_ATTEMPTS_COMMAND` and `ICUS_STATE_COMMAND`.

Those names don't hold up. `ERASE_COMMAND` is used for a step whose comment talks about a WRITE command. `PRAS_SET_COMMAND` is used to read back a mode byte. The P1xC code calls the same device-type and frequency commands `DEVICE_INFO_GET` and `SET_PROCESSING_FREQ`. The option-byte writer uses yet another style (`ProgramOptionBytesNoDma`, `ProgIdCodeNoDma`). Three naming conventions for one protocol make it hard to see that two families send the same command. The fix I want is one vocabulary: noun, then verb, then a `_CMD` suffix, describing what the command does rather than what some older tool called it. Under that vocabulary the calls here become `DEVICE_TYPE_GET_CMD`, `FREQUENCY_SET_CMD`, `INQUIRY_CMD`, `ID_AUTH_MODE_GET_CMD`, `ID_AUTH_CHECK_CMD`, `PROTECTION_GET_CMD` and `ICU_S_MODE_CHECK_CMD`.

I could keep the old members as aliases, or mark them obsolete beside the new ones. That would leave two names for each opcode, which is exactly the confusion I'm removing. Since every caller lives in this project, a straight rename is cleaner and lets the compiler find each use. I'm also keeping the arguments untouched at every call site. The timeouts of 100 and 1000, the `true`/`false` flags, the receive lengths of 24, 8 and 1, and the reversed password array all stay as they are, so this stays purely a naming change.

The main risk is that a new name points at a different opcode than the old one. That is most likely where the mapping isn't obvious: the erase-to-inquiry step, the "PRAS set" that becomes an auth-mode get, and the allowed-attempts read that becomes a protection get. The enum definition in the serial design layer still needs a careful look to confirm each new member carries the old member's value. The two ICU-S probes must both use the same member, as they do now. The inline comments in this routine ("PE ver.", "WRITE command", "PRAS command") still use the old protocol wording. I'll leave them for now rather than mix a comment rewrite into the rename.

Other files need the same treatment. The signature read's `RD_COMMAND` becomes `SIGNATURE_GET_CMD`. The option-byte, ID-code and protection-byte writes get `OPTION_SET_CMD`, `IDCODE_SET_CMD` and `PROTECTION_SET_CMD`. The P1xC sequence switches to `DEVICE_TYPE_GET_CMD`, `FREQUENCY_SET_CMD` and `FLASH_ID_CHECK_CMD`, and its comments that name those commands are updated too. Some files still import `AlbeRo` namespaces and the `FENBENOLogger` type, and those move to the `DataIO` equivalents. An unused type-converter using can go.

For tests, I'd pin down the exact bytes sent for each step of the connect sequence in both families. Each step should produce the same opcode, payload length and expected response length as before. That covers the protection-mode branch as well as the ICU-S branch. A clean build across all families confirms no stale member name remains.